Several test classes (StartTests, MoneyTests, TaskTests) each keep their own copies of the same helpers: one reads a save file as JSON, one rewrites it before the next run, and one checks output for errors and timer-callback failures. Consolidate these into one shared place so the copies stop drifting apart.

Right now StartTests has internal static AssertNoErrors and Edit(session, file, change). MoneyTests has private Save and Edit, and its Run wrapper repeats the two DoesNotContain checks inline. TaskTests carries a third copy of Save and Edit and the same inline checks. Each one builds the path from HostSession.SavePath and parses the file with JObject.Parse. The behaviour is identical everywhere. Besides names, the only differences are the access modifiers and whether Edit calls a Save helper or parses the file inline.

HostSession already owns SavePath and Run, so it is the natural home. Save and Edit become instance methods that work on the session's own data directory. AssertNoErrors becomes static because it only looks at output text, and it keeps both strings: "Error:" and "调用定时任务回调出错". HostSession needs a Newtonsoft.Json.Linq using. The three test classes then drop their copies, and MoneyTests and TaskTests no longer need System.IO. No assertion should change, so the existing tests passing unchanged is the check.